Characters ignore facial animations requested from their animator states. A state can carry a facial animation, given either as a clip or by name, but nothing appears on the face while the state runs. Entering such a state should play that expression on the face and hold its final pose until the state exits, and the face should then return to neutral. This includes the skinned mesh, not just the face values. Separately, when a conversation line is cut off by a new line that has no facial clip, the first line should end as aborted and the new line should still play through to its end.

In CharController, SetFacialAnimationString and SetFacialAnimation are empty. Any state behaviour that forwards a clip or a name to them, such as SetFacialAnimation with NameBased on or off, therefore has no visible effect. The face never receives the sampled values, so nothing reaches FaceFxSkin. The class already has a _currentFacialAnimationState field. It is unclear what uses it, and I don't want to build on it without checking.

I want the clip driven directly. I store the requested clip and the Time.time at which it was requested. In the per-frame update, after the IsFullyActive early return, I sample it onto the character's GameObject at the elapsed time, clamped with Mathf.Min to the clip's length so it holds its last pose. Passing a null clip clears it. Sampling alone is not enough, because CharacterFaceFx otherwise drives its own values. So I tie _faceFx.ManualActivation to whether a clip is set. While the flag is on, the sampled values reach the skin, and turning it off zeroes them. That reset is what makes the face go neutral on exit. I am relying on the flag behaving this way, so it needs a check.

The name-based path searches _faceFx.GenericFaceAnimations and then _faceFx.EventAnimations for a clip whose name matches. It skips null entries and hands the first match to SetFacialAnimation. If no clip matches, nothing changes, and the current expression stays rather than being cleared. I'll document that on the method. I still need to confirm that the behaviour's state exit calls through with a null clip. If it doesn't, the face never gets released.

The main test puts three looping states, Idle, ByClip and ByName, on a body controller. It empties GenericFaceAnimations so the name has to be found among the EventAnimations. It gives the Squint bone animation a rotation on bone 1. A Squint clip ramps to 0.8 by 0.1 seconds. For each state, after half a second, the test checks that face.Squint is 0.8 and that the _SkinAnim matrix at index 1 is not identity. The half second is well past the end of the curve, so this also shows the last pose is held. Then it switches to Idle, advances one frame, and checks that Squint is 0 and the matrix is identity again. Finally it checks that Host.Exceptions is empty.

I'm also adding a conversation test. Only the first line has a clip, "Default_first". The Wwise durations are 2 seconds for the first line and 1 second for the second. The second line starts 0.5 seconds into the first. Half a second later, the first line's callback has reported true, which by the test's name is the aborted case, and Play_second is still playing on the head bone. After one more second, the second callback reports false and IsTalking is off. So a line with no clip still runs its full audio length and does not leave the character stuck talking.